The right-click copy handlers in the DrasaDex RightClick models each read the CSV they write into a local called `text2`. The name says nothing about what the value is, and the same vague name appears in several copy paths. This makes the clipboard code harder to read and review. Give that local a name that says it holds the text bound for the clipboard. Behaviour must stay exactly the same, including skipping the copy when the text is empty.

Each copy branch in this file works the same way. It writes rows into a memory stream, flushes the CSV writer where one is used, then the stream writer, rewinds with `ms.Position = 0`, and reads everything back through `sr.ReadToEnd()` into `text2`. If that string is not null or empty, it goes to `Clipboard.SetText`, and then the method returns. The comment in the first branch says this guard is there because `Clipboard.SetText` throws on an empty string. The problem is only the name: `text2` implies a `text1` or an earlier string, which does not exist here. The other RightClick converters are getting the same kind of cleanup, with `result` becoming `target`, `lw` becoming `factors` or `units`, and `GetWT` becoming `GetWeightType`. This file should match that style.

I am renaming the local to `clipboardText` in all four branches. I am not pulling the repeated flush-rewind-read-copy sequence into a shared helper, even though the repetition invites it. That would change structure and how the streams are scoped, and this is meant to be a rename with no effect on behaviour. Each local is declared inside its own block, so using the same new name in every branch causes no conflict. The flush order, the rewind, the empty-string guard and the early return all stay exactly as they are.

No test should need to change. Existing coverage should still show the same CSV reaching the clipboard for non-empty output, and no clipboard call when the output is empty. A build is enough to confirm that no leftover reference to `text2` remains.